Before installing, setup checks whether certain programs are running. Today it looks for four process names read from the config file: WindsorAnmelder, WindsorClient, OrdresystemKlient and Visindstool. Those entries belong to older tools and are not the programs that matter now. The check should look for two processes: the application's own process and the mail client's (Outlook). Their names come from the config settings ProcessListGalralia and ProcessListOutlook. Without this, setup can go ahead while the application or Outlook is still open, or warn about programs that no longer matter.

Right now GetListofProcessesToCheck creates a ConfigFileSettings and calls GetSingleUserSettingsNodeAppConfig four times. Each value goes into the list unconditionally, even when the setting comes back empty or null. The caller only continues when the list's Count is not zero, so that check passes whenever reading succeeded. The names themselves are the problem: they point at the old order-system and helper tools, not at the application and Outlook.

I'm keeping the method's shape. It still reads named settings one after another and adds each value to the list, but now there are two reads: ProcessListGalralia for the application and ProcessListOutlook for the mail client. I could have moved the names into code, or folded them into a single delimited setting. Separate named settings match how the rest of this class reads its configuration, and they let a deployment change a process name without a rebuild. Order still doesn't matter, because each entry is only tested for a name match. I'll rewrite the comments in this method and in the caller so they say two names instead of four.

One edge case carries over unchanged. A missing setting still adds an empty or null entry, so the Count check still passes. How the matching code handles an empty name needs a look so it doesn't match everything or throw. The config file has to gain the two new keys, and the four old keys can probably go, but I still need to check that nothing else reads them. A test should show that the list holds exactly the two configured values, and that it still has two entries when one setting is empty.